The MailListPage code-behind does not compile cleanly against the current project layout. It carries using directives for namespaces that are no longer referenced, and a XamlFilePath attribute that no longer fits. Clean it up so the page builds with the rest of the UI layer.

Right now the MailListPage code-behind imports BelriVo.Core.Data.Enums and BelriVo.Core.UI.Services.Interfaces, and the class carries [XamlFilePath("Views/MailListPage.xaml")]. The generated partial for the page now resolves ITabbedPageChild to BelriVo.Core.UI.Views rather than BelriVo.Core.Utility.Mvvm, so the interface lives in the page's own namespace. These two using directives probably no longer resolve or are unused. The attribute is probably redundant with what the XAML build step emits for the partial class, or it conflicts with it. I drop the two usings and the attribute. I keep the remaining imports and the class signature unchanged.

Other files need the same kind of pruning: stale usings, renamed enum members such as AddressType.TO and FolderType.Drafts, and the Unity.Dependency qualification. So this is one pass that gets the project building, not a behaviour change. No unit test really applies. A successful build is the check, plus a quick look that MailListPage still loads its XAML and behaves as a tab child.